The blogger admin comment batch page displays and changes any comment IDs passed in the request, even comments on another blogger's blog. Viewing, deleting or changing comments there should only work for comments on the signed-in blogger's own blog.

Today the page builds `intIDs` from the request and, on first load, hands them straight to `oprComment.LoadDataSet` to fill `rpComment`. On postback it reads `Action` and runs `Delete` or the other operations on whatever IDs came in. Nothing checks that the comments belong to the current blog, so the fix is a per-request ownership check before both the load and the action. The other admin pages being fixed alongside this one follow the same shape for comments and guestbook entries, and I want this page to match them. I'll use an ownership helper on the base page that takes the whole ID array, and add it if it isn't there yet.

On the display path, a failed check should go through `Handler.Error` with the message "评论ID错误！". It should return to the referrer, falling back to `RedirectUrl` when there is no referrer. On postback, throwing the same message should let the existing error handling report it; I still need to confirm how that path catches exceptions. The check is all-or-nothing: if any ID in a mixed list belongs to another blog, the whole request is rejected rather than quietly filtered. IDs outside the conversion bounds become 0, and the helper has to reject those too. Tests should cover a foreign comment ID on both paths, a mixed list, and a list of only the blogger's own IDs, which should still load and delete.